When a project contains a package manager's configuration file (for example a Maven settings.xml) and uses one of that manager's environments, the scan copies it over the user's own file in their home directory (e.g. ~/.m2) and never puts the original back. That silently replaces the user's settings after the scan. Also, only one matching file is considered and none of them are recorded. The user's configuration file should be restored, or the installed copy removed if they had none, once the scan ends. Every matching project file's metadata should be recorded.

Right now ApplyTransformations takes the first entry in allConfigurationFiles whose file name equals GetPackageManagerConfigurationFile(). It returns early if there is none or if no execution environment intersects GetPackageManagerExecutionEnvironments(). Otherwise it creates the target directory under the user's file path plus GetPackageManagerDirectory() and copies the project file there with overwrite set to true. Nothing in that path remembers what was at the target before. Once the scan is over, the user's own settings are gone. The class receives configurationFileMetadataProvider and fingerprintService, but this method never calls them, so a project with several matching files reports nothing about them.

I want to keep the install step, because the resolver relies on the file being in the user's directory. I'll bracket it with a save and a restore. Before the first copy I read the existing target into memory, or store null if it doesn't exist, and I note the target path. I make the class IDisposable. Dispose writes the saved text back, or deletes the installed file when the user had none. It then clears the path so a second Dispose does nothing. I take the snapshot only when no target has been recorded yet. If ApplyTransformations runs more than once, a later call must not capture our own installed copy as the "user" file. I could copy the user file to a backup file on disk instead, but that leaves stray files behind if anything goes wrong. Keeping the content in memory is simpler and needs no cleanup.

For the matching, I now collect every file with the configuration file name, apply Distinct, and record each one through AddConfigurationFileMetadata(fingerprintService.GetFileMetadata(projectPath, file)). Only configurationFiles[0] gets installed. The intent is that this is the file nearest the root, but that depends on the order allConfigurationFiles arrives in, and I still need to check that order. An empty existing user file reads as an empty string, not null, so it is restored as empty rather than deleted, which is correct.

Some other code has to change too. Since the real manager is now IDisposable, the container has to own its lifetime. The registrar's empty fallback registration should apply only when no IConfigurationManager is already registered, so it can't displace the real one. In the Maven analyzer, a module that has its own settings.xml should get that path passed to mvn, with other modules falling back to the user configuration path. The Maven proxy handling currently round-trips the user's settings through a typed serializer. I'm switching it to edit the XML document in place, so the user's namespace and content survive. If the file can't be parsed, it falls back to writing freshly created settings.

Tests should cover these cases: an existing user file gets its exact content back after Dispose; the installed file is deleted when there was none; a second ApplyTransformations before Dispose doesn't overwrite the snapshot; a second Dispose has no effect; metadata is recorded once per distinct matching file; and nothing is installed or recorded when no relevant environment is present.